The memory-type and processor-architecture enums have placeholder member names such as Value2, Value20 and State9. Because of this, the code that reads WMI memory and CPU data cannot be read on its own. Give each member a name that says what it means, with the same numeric values and behaviour.

The memory module code casts the WMI MemoryType value to ComponentKind. It adds a Type entry only when the value falls between Value2 and Value20 inclusive, and uses memoryTypes[(int)kind] for the string. Nothing about those names tells a reader that the range runs from DRAM through DDR. The architecture switch has the same problem with DeviceState.State0 through State9. I am renaming the members to the WMI meanings: Unknown through DdrDram for memory, and X86, Mips, Alpha, PowerPC, Itanium and X64 for architecture. The numeric values stay as they are.

The bounds check here becomes Dram through DdrDram. Those are still 2 and 20, so the comparison is exactly the same. Values 0 and 1 and anything above 20 still get no Type entry. The memoryTypes indexing is unchanged. It probably still needs a look to confirm it has at least 21 entries. DeviceState keeps its odd name, because renaming the type would ripple further. A test should check that 2 and 20 are accepted and that 1 and 21 are rejected.